The point shape choices in the point and polygon style editors have names that don't match what is drawn. The clearest case is the shape called "circle with outline": its preview is a diamond, a square rotated by 45 degrees, and no circle at all. The other shape names are also vague about the marker they produce. Users pick a symbol by its label, so a wrong label leads to surprises and support questions. Every point shape should have a name that describes the marker it renders, everywhere shapes are listed, defaulted or previewed.

In `SimplePointStyleViewModel.Init`, the `PointShapeStyles` list is built from five `PointShape` members: Circle, Square, CircleWithOutline, Triangle and Cross. The label for each comes from `ToName()`. The preview switch in the same class draws an `Ellipse` for Circle and a `Rectangle` for Square. Triangle gets a hand-built path through a `DrawingVisual`. Cross gets a shape split into thirds. CircleWithOutline gets a `Rectangle` with a -45 degree `LayoutTransform`, which is a diamond. The comment in that branch even says it draws a diamond and not a circle. So the enum name itself is wrong, and any label built from it carries the mistake to the user.

The cause lies in the enum member names, not in the drawing code. I want to rename the members so that each one describes its marker: Sphere, SquareBox, Diamond, Pyramid and Plus. Then every switch case, default and list entry follows the names. I could change only the `ToName()` strings and keep the old members, but then the code would keep saying CircleWithOutline while drawing a diamond, and the next reader would trip over the same comment. I could also change the drawing to fit the old name and draw an outlined circle. That would silently change how existing styles look, which is worse than fixing a label. Renaming leaves the rendering exactly as it is.

The enum is referenced in several places. In this class, the default shape in the no-style branch becomes Sphere, and so does the point-cloud override, which forces a single shape. Its comment still says point clouds only support circles, and Sphere is the shape that replaces Circle, so that still holds. `SimplePolygonStyleViewModel` builds its own three-item list and sets its own default. The fallback `SinglePointStyle` in `UniqueValuesDialogViewModel` also uses Circle. All of these need the new names. I still need to look at the `ToName()` extension and any resource strings it reads, so the labels come out right. I also need to find every other switch over `PointShape` in the renderer and the serialization code.

The main risk is saved data. If styles are stored by enum name instead of integer value, projects saved with "Circle" or "CircleWithOutline" will fail to load or will fall back to a default after the rename. I need to check how `PointShape` is stored. If it is stored by name, I need a mapping from the old names. The numeric values should keep their order so that anything stored by integer keeps working. The list order in the editors stays the same as before.

Tests should pin down a few things. Each member's `ToName()` label should match its drawn shape. Each case in the preview switch should still produce the same drawing as before, so for example Diamond still renders a rotated rectangle. Both view models should default to Sphere when no style is given. A point-cloud layer should end up on Sphere whatever shape was loaded. A style saved under an old shape should load as the corresponding new one.